When the session setup fetches the init page, its response is closed only if reading the body succeeds; if reading throws, the connection stays open. The response should be released on every path, so that failed attempts do not hold connections to the box.

Today the code creates the request for the init URI with a suffix and casts the result to HttpWebResponse. It reads the body with a StreamReader only for the side effect, then calls response.Close(). If ReadToEnd throws, Close is skipped. The connection is probably then not returned until finalization, and repeated failed logins could run into the per-host connection limit. I'll wrap the read in a using on the response, so disposal runs even on an exception. Disposing the response also closes its stream, which covers the reader. The sibling connector with the same init code needs the same change.

The order stays as it is today: the Set-Cookie header is read after the response is closed, just as it was after Close, so the JSESSIONID extraction does not move. A test can call Init against the box several times in a row and check that each call still yields a session id.